The database updater's backup, update and restore code uses short, cryptic local names. `sc` holds a server connection, `vmDb` holds a `DbWorker`, and `bdi` is a throwaway backup device item. Anyone reading the rollback or update loop has to stop and work out what each abbreviation means, and `vmDb` even suggests the wrong thing. The names should be made descriptive, and needless temporaries dropped, so the code reads plainly. The update, backup and restore behaviour must not change at all: same connections, same timeouts, same control flow, same disposal.

Right now the code groups databases by `ServerName`. For each server it builds a `ServerConnection` named `sc`, with SQL login credentials and a `StatementTimeout` of 1800 seconds, and wraps it in a `Server`. The restore path builds its own `sc` the same way for each database it rolls back. The update loop creates a `DbWorker` named `vmDb`, opens its SQL connection, sets `InWork`, calls `RunUpdate`, and then disposes it on both success and failure. The restore setup creates a `BackupDeviceItem` in a local `bdi` only to pass it straight to `restore.Devices.Add`. None of this is broken. The names are the problem. `sc` and `bdi` say nothing, and `vmDb` reads like a view model when it is really the worker that runs the update scripts.

I'll rename `sc` to `serverConnection` in both places so the backup and restore blocks stay parallel. I'll rename `vmDb` to `dbWorker` to match its type. I'll inline the `BackupDeviceItem` construction into the `Add` call, because the local is never used again. I could also pull the repeated connection setup (credentials plus timeout) into a shared helper, since it appears twice identically. But that would change structure and not just naming, and it pulls in the credential handling. I'm keeping this pass to renames and one inline, so the review stays trivial and nothing about how connections are made can drift.

The edge cases are all about scope. Each `sc` is local to its own loop body, so renaming both cannot collide. I still need to check that no other identifier in those blocks is already called `serverConnection` or `dbWorker`. Every use of `vmDb` has to move together: `OpenSqlConnection`, `RunUpdate`, and the `Dispose` after the if/else. A missed one would fail to compile, so the compiler catches it. Inlining `bdi` leaves the order intact: devices are cleared first, then the item is added, then `ReplaceDatabase` and the other restore settings are set as before. The comments, including the Russian ones about the timeout being in seconds, stay where they are.

No other file needs to change, since every name involved is local. For tests, behaviour should be identical. Existing update runs should still back up each database, apply the scripts, dispose the worker, and on the first failure restore every database that has a backup. A run with a failing script on one server is the most useful check that the rollback path still builds its connection and backup device correctly.